The finance tests open the Administration menu by sending "OpenTransitionPopup" straight to AMPopupManagerLink, not by clicking the home page's Administration button the way a player does. That means they never check that the home page's buttons work. The bank and financial summary journeys should start from a real click on that home page button.

Right now each finance test, like J17_Banks and J18_FinancialSummary, and the OpenRichBank helper, calls game.Send on AMPopupManagerLink with "OpenTransitionPopup" and "Administration". Then it waits a second and clicks FinanceButton. Because that message goes around the home page, the tests would still pass if the Administration button on the home page were broken or not wired up. Issue 23 is about exactly that: each area's screen opening through the home page buttons. The test helper gets a ClickArea that clicks the home page's area button under the menu root. AtHome now also waits until that page's buttons exist and have started. I use ClickArea in all three places in this file, not a local click on a path, so every test file opens areas the same way. The other test files get the same swap.

The rest of each test flow stays the same: the one-second wait, FinanceButton, and the waits on "FinancesCat/BanquesButton" or "FinancesCat/ResumeFinancierButton". The timing risk is the home page buttons not being ready on the frame after login. AtHome's extra wait covers that. A separate home page test should check that each area button opens its menu.